On Mono, two things go wrong in the main window. Keyboard shortcuts such as Ctrl+4, which should clear the device list, do nothing. And after the main window closes, the tray icon lingers and holds up application exit. Both shortcuts and a clean exit should work on Mono, and tests should guard them.

The key handler in frmMain tests whether the key is a digit by comparing e.KeyValue with the ranges Keys.D0 to D9 and NumPad0 to NumPad9 for Alt, and Keys.D1 to D9 and NumPad1 to NumPad9 for Ctrl. The switch that follows already uses e.KeyCode. Under Mono, KeyValue probably does not hold the plain key code, so the range check fails and no Ctrl or Alt digit shortcut fires. I make both range checks use (int)e.KeyCode, the same value the switch inspects, so the guard and the switch cannot disagree. For the tray, the designer creates ntfMain with the components container. On Mono, that NotifyIcon(IContainer) is not added to components, so components.Dispose() misses it. It is then left to the finalizer and delays exit. The fix is to dispose ntfMain explicitly in Dispose, with a comment saying why.

The tests invoke OnKeyDown through reflection with Control|D4 and expect Global.ListDevice to be empty. A second test closes the form and asserts that ntfMain's Disposed event fired. That field is read through the StandInDevice.Field helper.